The notification subscription business object still refers to the context parameter identifiers by their old names (Phid, Opid, Seid). These no longer match the uppercase names (PHID, OPID, SEID) used across the codebase. It needs to use the current names so the project builds and stays consistent.

The class that saves and deletes through RNOTIFY.NotifySubscription_Save and NotifySubscription_Delete binds the phase, operation and session context to p_nPHID, p_nOPID and p_nSEID. It does this through RContextParameter attributes, and those attributes still use the members Phid, Opid and Seid. The related classes, the package subscription class and the letter-of-credit base, are being moved to the uppercase members PHID, OPID, SEID and EMID. Those classes previously used mixed names such as Phid or SessionExecID and OperationID. Leaving this class on the old names would be inconsistent, and it would probably stop compiling if the old names go away.

I only rename the member references. The parameter names, procedures and other attributes stay exactly as they are, so the values bound at runtime should not change. Other uses of the old names elsewhere in the project still need a search. A test should confirm that save and delete still pass the phase, operation and session values to the same procedure parameters.